The end-to-end test suite has gathered copies of the same small helpers across test classes: turning the camera to face a direction, pressing a key for a frame, and reading a private field by reflection. Some behaviours are also tested twice in different classes. Each copy can drift from the others, and a fix made in one place does not reach the rest. I want each helper to live once, in a shared place that every test calls, and each behaviour to be tested in one home. The tests should assert exactly what they assert today, with the same timing.

The culling tests have their own private `Look(GameWorld, Vector3)`. It calls `CameraManager.Instance.ForceLookAtDirection(direction)` and then runs `world.Frames(3)` so the camera can settle. The culling test class is one of several that carries its own copy of a small step. The same pattern appears elsewhere: the potion tests keep a private `Press`, the sound tests keep a private `Field<T>` reflection reader, and the fairy follow-then-light sequence appears in both the summon tests and the fairy tests. The aim-related steps already have a shared home in `Aims`, which the spell tests use for `ToArena`, `Breakable` and `AheadOnFloor`, so a camera-facing step belongs there too.

In this class I drop the private `Look` and call `Aims.Look` at every site. That covers the light fade test, the generic cullable test, and the room floor shadow test. I am not moving the helper into a per-class base or a partial class. Callers elsewhere, such as aimed spells, probably want to turn the camera the same way, and `Aims` is already the static they reach for. Before relying on `Aims.Look`, I still need to confirm that it exists, or add it, and that it does exactly the same thing: force the look direction, then run three frames. This matters most for the light test. After the camera turns away, it checks that the intensity is between 0.1 and 1.9 after 15 more frames, and that the light is off after 20 more. If the shared helper settled for a different number of frames, that fade window would shift and the test would start failing for reasons that have nothing to do with culling.

One edge case is the last room test. It passes `other.bounds.center - MainCamera.transform.position`, which is not normalised, so the shared helper must not assume a unit vector, just as the private one did not. Another is the call after `world.GoTo` in the far-away check. The look there has to happen after the move, and the call order stays exactly as it is now.

Related changes go alongside this one. `Press` becomes an extension on `GameWorld` in `ItemSteps`, and the potion tests call `_world.Press`. `Field<T>` lives on `RenderingTests`, and the sound tests call it from there. I remove the duplicate fairy test from the summon tests and fold its distance and single-fairy asserts into the fairy tests. I also drop the anti-gravity and ladder tests from their current classes and the unused `WorldPlay.StandBefore`. Whether those scenarios are covered somewhere else still needs a look, so that no coverage is lost.

No new test is needed here. The existing culling assertions are the check: light enabled at intensity 2, partly faded, then disabled, then restored. They also cover the mesh renderer toggling and `ShadowCastingMode.On` on the current and the newly faced floors. These should pass unchanged with the shared helper.